The Word mail merge in the MSOInterop service can only run where Microsoft Word is installed and COM activation works, so nothing checks it automatically, and it cannot run under Mono at all. I want the service's own steps after Word starts (opening the template document, building the merge dictionary from a [MergeObject] class, and replacing the merge fields, pictures included) to run in a unit test against an in-process Word application backed by plain text files. Regressions in field replacement should then show up in the build, not on a clinic machine.

Right now this file declares only a few Word types. The enums are WdSaveOptions, WdSeekView, WdUnits, WdViewType and WdWindowState. The interfaces are Window, _Application and _Document, and _Document gets as far as SaveAs. Every one of them carries a TypeIdentifier attribute, and the interfaces are also marked ComImport with the Word Guid. That is enough to describe a thin slice of Word for type equivalence. It is not enough to describe what the service actually walks through during a merge.

The service's merge steps need much more. It opens documents through a Documents collection and moves around with Selection (GoTo, EndKey, InsertBreak, InsertFile, TypeText). It reads fields, replaces text with Find and Replacement, puts pictures in through InlineShapes, and reaches headers and footers through the pane View and HeaderFooter. It also touches Sections, Range and ExportAsFixedFormat. None of these is declared here, so I add each one with only the members the service uses. I also add an Application interface over _Application and a Document interface over _Document, so that an in-process class has something it can implement.

I am dropping TypeIdentifier from every type here and also on the Excel side. Those attributes mark local types as equivalent to Word's own type library, which fits a no-PIA build talking to real Word. It fits badly once the interfaces gain members that Word's library does not have and a managed class implements them. Mono probably does not honour type equivalence in any case. The alternatives I considered are conditional compilation and rewriting the service around late binding. Both would change the code under test instead of letting it run as written, so I am keeping plain ComImport interfaces with a Guid each, plus System.Collections for the IEnumerable collections.

Some behaviour has to be pinned down in the declarations and their comments so the in-process application honours it. Opening a file that is already open returns the document that is already open. A document without section breaks still has one section. A field's code is the text between the braces, such as "MERGEFIELD  Name". Inline picture sizes are in points. Range takes optional Start and End. The enums carry only the members in use, with default numbering, and WdReplace is ordered None, One, All. Whether any of these numeric values ever reaches a real Word call and needs Word's actual constants still needs a look.

Alongside this file, I need an in-process ApplicationClass that implements Application over text files. The Excel declarations change the same way, and their default indexers return dynamic. The service's private steps GetWordDocument, CreateMergeDictionary and DoReplaceMailMergeField must keep their names and signatures, because the test reaches them by reflection.

The test writes a template with several MERGEFIELD entries and a small PNG stamp into a temporary directory. It then runs the three steps against the in-process application and checks the saved text. It should confirm that the patient name and the date are filled in, that an unset doctor becomes empty, and that the stamp turns into a picture. It should also confirm that an unknown field such as OTHER is left untouched, that the document ends up saved, and that the window caption is set. Finally, CreateMergeDictionary should return null for a class without [MergeObject].